The LED/disk monitoring service builds with a pile of compiler warnings: locals that are assigned but never read, lists that are created and then immediately overwritten, exception variables that are caught and ignored, and casts that do nothing. The same clutter appears in the related LED manager and dashboard code. The noise hides warnings that actually matter and makes the disk-scan and LED code harder to read. I want these spots tidied so the project builds cleanly, and I want no change to what the service does or logs.

Today several methods carry dead weight. The timer tick and SmartInfoCollect each create an empty List<DiskInfo> or List<DiskSmartInfo> and then overwrite it straight away with the result of iRService.GetDisksInfo() or GetDisksSmartInfo(). The LED init path and the rescan path both read wmi_HD["DeviceId"] and wmi_HD["Caption"] into diskDeviceId and diskCaption, and neither value is used. The init catch builds a toDisplay string from e.Message and never logs it. The rescan catch builds the same string and then passes it to WriteLog. GetSataPosition copies _pnpDeviceId into usbId only to concatenate it. The intensity log casts result to Int16 before string concatenation.

None of this is a bug in the usual sense. It is what produces the "assigned but never used" and "declared but never used" warnings. My approach is to fold each declaration into its first real assignment, drop the unread locals, and write the rescan log message inline. In the init handler, where the exception is not used, I will catch ManagementException with no variable. I am not adding logging of the exception message there. That would change output, and this pass should leave behaviour alone, so it keeps writing only "fail init leds".

A few spots need care. The first is the early watcher = new ManagementEventWatcher() in the init path. I am removing it on the assumption that watcher is assigned again later from the WqlEventQuery before anything uses it. I have to confirm that, or Start and EventArrived wiring would hit null. The second is the (Int16) cast in the ledintensity log. It is probably redundant because result already has that type, since it is compared to -1 and handed to GetLevelFromInt. If result were a wider int, dropping the cast could change the logged text for out-of-range values, so I will check its declared type. The third is the removed wmi_HD["DeviceId"].ToString() and ["Caption"].ToString() calls. If either property came back null, those calls would have thrown inside the try, and now they will not. That is a slight loosening rather than a regression, but I want to be aware of it.

The same pattern runs through the companion code, and I will clean it in the same pass. SetLedMode has copy locals and loop counters that are never read, and it should pass ledControl and ledMode straight to FunctionWriteGpio. The disk info code reads drive["PNPDeviceId"] a second time to call GetSataPosition, instead of passing the pnpDeviceID it has already read. There is a pointless newList = null, an unread process-output string, a redundant (short)0 in an EventLog call, empty-then-replaced ObservableCollections, a needless Registry.LocalMachine alias, and an unused exception variable in the process-kill catch. The health check's diskInfo can be declared without an initial empty list, but every path after the try still has to definitely assign it, or the compiler will say so.

To verify, I want the build to come out free of these warnings, with no new ones. The LED init, a rescan after a disk change, and the SMART collection should behave as before: the same bay assignments, the same log lines ("ledintensity = ...", "fail init leds", and the WMI error message), and the LED still recovering once every disk reads below 60°C.